Deleting a Modbus master device, or a TCP node, is supposed to remove every virtual (error) object that belongs to it. In practice the cleanup can go wrong when several such objects exist: the wrong objects may be removed, or some belonging ones may remain, which corrupts the project configuration. Removing a device or node should cleanly remove exactly its own virtual objects and leave everything else untouched.

When a device is deleted, the handler collects the virtual objects in mExternal.MbmObjects whose DeviceIndex and Port match the deleted device and calls DeleteObject(mbmObject.ConfigID) on each, in whatever order the collection yields them. DeleteTCPNode does the same for objects on port indexDeleted + RtuNodes.Count, but orders them by DeviceIndex descending. Each deletion is keyed by ConfigID, and DeleteObject probably renumbers or shifts the ConfigIDs of later objects when one is removed. If so, deleting a lower ConfigID first makes the ConfigIDs captured in the list stale, so later calls hit the wrong object or none. Sorting by DeviceIndex does not help, because DeviceIndex order need not match ConfigID order.

I'll sort both lists by ConfigID descending, so each deletion only affects entries that are already gone. The alternative of re-querying the collection after every deletion would also work, but it is noisier, and the TCP path already uses this snapshot-and-order pattern, so I'm only fixing its key. The summary comment on DeleteTCPNode, which still says "highest device index", has to change to say ConfigID. The RTU node deletion path, if there is one, probably needs the same check. A test should build a device or TCP node with several virtual objects whose ConfigIDs are interleaved with unrelated objects. It should delete the device or node and assert that none of its virtual objects remain and that every unrelated object survives.